When the player taps the Full_Time or Full_Life video button with no internet connection, or with no ad object in the scene, the button stays greyed out for the rest of the race. Both buttons should become usable again after a failed check so the player can retry once a connection is back.

Full_Time and Full_Life each start an internet-check coroutine and disable their button (WatchVideoTime or WatchVideoLife), expecting Givefull_Life or the time counterpart to turn it back on after the video. Only the successful ad path ever gets there. If the request fails, the coroutine enables NO_Internet and stops, and the button stays disabled. The same happens when the ad object is missing, where nothing at all is shown. The simplest fix is to turn the button back on in each failure branch of the matching coroutine. Moving the disable call would not help, because the button must stay locked while a video plays. I also want to dispose the www request at the end of each coroutine, and the comment in Full_Life should say the button is also re-enabled on these failures.

The race test should cover both buttons in a single offline run. Click Full_Time, then hit City five times so the life button applies, presumably. Then click Full_Life and check that NO_Internet shows and that both buttons read "on".